The spec editor tests include two nearly identical scenarios. One opens a sample-backed spec and checks the saved column mappings. The other opens a spec whose DOB mapping is marked required and checks that the flag survives. Both build the same folder, sample file and form lifecycle. I want the required-flag check folded into the main editor test so that one round trip covers both the mapping positions and the preserved required value.

Today SpecEditorListsSampleColumnsAndSavesOnClose writes a spec with "exp_client.DOB=1" and a three-column sample (Name, Birth, Sex). It opens and closes the SettingsFileInterface and then asserts the non-excluded rows, meaning ElementPosition <> '-1', in the reloaded CSVSpecDS. SpecEditorKeepsRequiredMapping repeats almost all of that setup with "exp_client.DOB=1;required=True" and a two-column sample. It then reloads the settings and checks that the DOB row's "required" column is "True". The two tests differ only in the required suffix and the Sex column. Keeping both doubles the setup and the form round trip without covering any new path.

My plan is to write the spec with the required suffix in the main test and then add one assertion on the rows it has already selected: the single DOB row should have required equal to "True". Using rows.Single instead of a fresh Select means the check also confirms that exactly one DOB row is among the kept mappings. The existing position assertion stays as it is, since the required suffix should not change the DOB position of 1. One point I need to confirm is that "required" actually comes back as a column in the reloaded table and that its value compares equal to the string "True". The old test already relied on that, so it is probably fine. After that, SpecEditorKeepsRequiredMapping can be deleted.